When Escape is pressed on Android, the quit confirmation opens and shows "Quit the game?", but there is no way to confirm it. Pressing OK should quit the game, so the end-of-program save writes the player's profile.

The headless host registers the "UI/AndroidMessageBox" prefab with UIAndroidQuitMsgBox, UILabel, UIMsg and UIMsgBox components. That lets Escape open the box and print the message. The prefab has no child button, though, so a click on "AndroidMessageBox/OK" has nothing to hit, and the quit path never runs. The confirmation can be opened but never answered. I will leave the prefab registration as it is. After registering it, I load the prefab and attach a child GameObject named "OK" with a UIMsgButton whose m_UIMsg points at the box's own UIMsg, so the button reports to its message. This puts the button where a real prefab would have it. The alternative, calling into the quit handler directly, would skip the real click path.

The test should press Escape twice, then click OK. A second Escape should leave the open box as it is. It should run with no frame limit, so the run ends only if OK really quits. Afterwards it reloads the save from the data directory and checks that LoadGame succeeds and GamePlayed is true. I should probably also check that the loaded prefab keeps its added child when it is instantiated.